When the config utility starts with previously saved settings and is closed without any edits, it should shut down straight away, and its preview window should close with it. Under Mono that unchanged close path is unreliable, so the app does not exit cleanly.

In the main form's FormClosing handler, the branch taken when nothing needs saving calls Application.Exit, relying on it to close the preview window too. Application.Exit raises FormClosing again on the same form, this time with CloseReason.ApplicationExitCall, and the handler calls Application.Exit once more. Mono does not guard against that re-entry. I will make that branch run only when the close reason is not ApplicationExitCall, and I will update the comment to say why. I am choosing to guard on the close reason instead of adding a flag field because the reason already identifies the nested call. The first branch, which can cancel the close, stays as it is.

The existing test stops at checking that validateChanges returns true after loading stored settings. That proves the settings count as unchanged but does not show that the app can close. I will rename the test and have it call form.Close(). It should then check that the form is disposed and that the preview window is no longer visible.